Deleting a syllabus does not work. The Delete Syllabus form shows, but submitting it does nothing, so the syllabus stays in the system's list. An administrator needs the submitted form to remove the syllabus and its events and report whether it was deleted.

The command dispatcher sends "DeleteSyllabus" to syllabus.displayDeleteSyllabusForm, but nothing handles the command that form posts back. CreateSyllabus follows a clear pattern: the capitalised command displays the form, and a lower-case "createSyllabus" handles the submission. I'll do the same for delete. I'll route "deleteSyllabus" to a new syllabus.deleteSyllabus and mark the display line as posting it, just as the create line does. I am probably right that the form posts that name, but I still need to check the form.

The handler follows deleteCalendar. It reads SyllabusID from the request and deletes the Syllabi row. Only when that delete affects a row does it remove the syllabus's Events and reload the cached copy, which is now empty. A missing or unparsed ID leaves zero, which matches no row, so the user gets "Syllabus Not Deleted" instead of a silent failure. The test should create a scratch syllabus, delete it through the form, and check two things: "Syllabus Deleted" appears, and ListSyllabi no longer names the syllabus.